The test helpers cannot answer a standard message box, so we have no test showing that closing a project with unsaved changes asks first. Cancel should keep the images and No should drop them. Tests need to pick a button on that prompt reliably.

Today Dialogs.Answer<T> starts a 50 ms timer. On each tick it walks Application.OpenForms and, for the first visible form of type T, stops the timer and runs the answer callback. A MessageBox shows up in OpenForms as an internal form type, so it can't be named as T. Answering with T = Form would catch any visible form, very likely the CalibrationForm under test itself, and set its DialogResult instead of the prompt's. That is why the close-with-unsaved-changes path has gone untested.

I'll give Answer an optional match predicate that defaults to null, so existing callers behave as before. On top of it I'll add AnswerMessage, which matches forms whose type name is "MessageBoxForm". Matching by that name is fragile, but I have nothing better to grab onto.

The test sets bSaveUpdate through reflection. It then checks that Cancel makes CloseCurrentProject return false and keeps the tree node. It checks that No returns true, empties the tree and clears the native image path.